In the SwitchIoGsaApi constructor, the shared HTTP handler is named linuxHandler1. The name wrongly suggests something Linux-specific or one of several numbered handlers, which confuses readers. Give it a plain, accurate name and leave behavior unchanged.

The SwitchIoGsaApi constructor creates one plain HttpClientHandler with default settings and passes it to both HttpClient instances. _httpClient has a 5-second timeout and a BaseAddress taken from GlobalInfo.VexelPayInfo.BaseUrl. _httpClientZReport has a 120-second timeout. The variable is called linuxHandler1. Nothing is configured on it that is tied to Linux, and there is no second handler, so both the "linux" prefix and the "1" suffix mislead. I'm calling it handler.

I'm keeping this to a rename of a local variable, so it stays inside the constructor and changes no runtime behavior. Both clients still share the same handler instance, and the timeouts and base address stay as they are. I'm not splitting it into two handlers or changing how they are disposed, since that is a separate decision. No test is needed beyond confirming the project builds.